On the world map, dismissing the exit popup does not hand control back to the van. After the player backs out of leaving, the map stays stuck and ignores waypoint taps. Cancelling the exit popup should return the map to the van so waypoint taps work again.

ConfirmedExitPopup handles the popup's result. On A it leaves: the host sends guests to character select, and a guest disconnects. Its other branch clears ButtonDisplay.ActiveButtons and puts _fsm back into States.Vehicle, but only when the button is MenuButtons.Back. The popup's dismiss control is probably a cancel button (the touch control is named "CancelTouch"), so the result that actually arrives is most likely MenuButtons.Cancel. Neither branch matches it, and the FSM never leaves the popup state. The fix is to test for Cancel instead of Back and to update the summary to match. I keep the branch's behaviour as it is. Whether any path still reports Back from this popup needs a check; if one does, the branch could accept both.

A test should follow the real flow. Wait until the world map FSM is in Vehicle, tap ButtonLeaveMap, and confirm the popup opens. Tap CancelTouch and confirm the popup closes. Then tap the next waypoint, Level03, and check that the van starts moving or arrives there.